The Android project has several local names that say nothing or mislead. When the notification channels are set up, the push channel and the quiet status channel are called `channel` and `channel2`, so you cannot tell them apart. Elsewhere, a version alias is named `Platform`, a found scroll view is called `autoWidthParent`, and a navigation divider color is called `NavColor`. Please give these clear names so the code reads correctly and is safer to maintain. Behavior must stay exactly the same.

On Android O and above, the channel setup builds two `NotificationChannel` objects. The first uses id "dalrabex.mobile.push" at High importance, with vibration, lights and the default notification sound. The second uses "dalrabex.mobile.sticky" at Default importance, with no vibration or lights and with DND bypass. Both are registered through `NotificationManager`. Calling them `channel` and `channel2` hides which is which, even though a comment already calls the second one the status channel. I'll rename them `pushChannel` and `statusChannel` to match their ids and display names. I won't move the setup into a helper: that would add structure for a pure naming fix and put the identical settings at risk.

The ids, names, importance levels and settings must stay exactly as they are. Android keeps channels by id, so changing an id would leave orphaned channels on devices that already have the app installed. Only the local variable names change.

The same cleanup covers a few related files. The `Platform` alias for `Android.OS.Build.VERSION` becomes `BuildVersion`, because "Platform" can be confused with Xamarin.Essentials names. The pattern variable `autoWidthParent` becomes `scrollView`, since it holds a `ScrollView`. `NavColor` becomes `dividerColor`, because it is only used for `NavigationBarDividerColor` and it was also wrongly PascalCased. There is nothing new to test; a build plus a quick check that both channels still appear in system settings with the same behavior should do.